The texture-quality setting in the in-game settings menu sometimes does nothing. When the slider lands exactly on 1, 2.5, 3.5 or 4.5, none of the quality ranges matches, so the quality level silently stays where it was. This happens both when the settings are first applied and when the player confirms changes from the settings screen. Every slider position up to the top of the range should map to a quality level, with boundary values going to the higher band, so that what the player picks is what the game uses.

The gui_ayarlar code maps TexturehSliderValue2 to a quality level with a run of independent if statements. Each range uses a strict comparison on both ends: above 1 and below 2.5 gives level 3, above 2.5 and below 3.5 gives level 4, above 3.5 and below 4.5 gives level 5, and above 4.5 and below 6.3 gives level 6. Because the lower bounds are strict, the values 1, 2.5, 3.5 and 4.5 fall between two ranges and match neither. QualitySettings.SetQualityLevel is never called for them, and the previous level stays in effect. The same block appears twice, once near the top of the class and once in the GUI handling further down, and both copies have the same gap.

The smallest fix is to make each lower bound inclusive with >= while keeping the upper bounds strict. The ranges then tile cleanly, and a boundary value goes to the higher band. I could rewrite the chain as else-ifs or pull it into one shared mapping, but changing only the comparison keeps both copies identical and easy to check against each other. Both copies have to change together, or the startup path and the apply path would disagree.

The value 1 needs a look. The branch above that sets level 1 has a condition I still need to check. If that branch also accepts 1, both branches would fire for it, and the later one (level 3) would win. A test should drive the slider through the settings screen, apply, and assert the resulting QualitySettings.GetQualityLevel, ideally including values that sit on a boundary as well as values inside a band.